When the simple input sheet form is opened for a fiscal year that has no health guidance records, such as 2022 for a group whose guidance is only in 2023, the year combo does not land on a usable year. It should fall back to a year that has guidance. A test should open with a guidance-less year and check this, with no dialog popping up.

Right now the form's year combo is shown only from the active group, and the test helper doOpen always passes 健診年度 2023. The form probably needs to hand mmActivePlugin.x健診年度.Year to ucCombo健診年度_保健指導1.doShow. In the combo, setting SelectedValue to a year missing from the list leaves SelectedIndex at -1. Falling back to index 0 is the cheapest fix. The list query orders by 年度 desc, so index 0 is the newest year with guidance. I prefer that over hunting for the nearest year, and over throwing or showing a message. The fallback runs only when mo > 0. A year with no match therefore ends on the first entry rather than on nothing.

For the test, I give doOpen an optional year parameter that keeps 2023 as the default, so existing callers are unchanged. Then I open with 2022 inside Ui.Modal. The test asserts that no modal dialogs appear and that x健診年度 resolves to 2023. That pins down both the fallback and the absence of an error dialog.